The modifier-type cycling and equality code in the Joggernauts modifier data reads awkwardly. It compares the enum against a bare zero and boxes values with redundant casts. The code should say what it means by naming the first modifier type and dropping the needless casts. Behaviour must stay exactly the same.

SetPreviousType wraps currentType around to JoggernautsModifierType.Zachmode when it is at the start. It detects the start by comparing against the literal 0, and that only works because the enum's first member presumably has value 0. I'll compare against JoggernautsModifierType.Easier instead, which names the intent. Before I do, I need to confirm in the enum declaration that Easier really is the first member and equals 0. If it doesn't, the wrap point moves. The decrement branch stays as it is.

In the equality method, gameSpeed goes through object.Equals with explicit casts to object on both arguments. Those casts are redundant, since the compiler boxes the values for the object parameters anyway, so the result is the same. I'll leave the other field comparisons alone. A test should pin down two things: stepping back from Easier lands on Zachmode, and two instances that differ only in gameSpeed compare unequal.